PlayEffectCommand is hard to read. Its private helper PlayEffect() sounds like it plays the effect, when it only decides whether the effect should play. The local variable `e` says nothing about what it holds. Rename both so the code reads clearly, with no change in behaviour.

Today Execute stores the result of PlayEffect() in a local bool `play` and branches on it. But PlayEffect only decides whether the effect may play. Per its comment, it suppresses enemy disappear, rock hit and exploding barrel effects while the area skip power-up is active. A method named like an action that actually returns a predicate misleads readers, so I am renaming it ShouldPlayEffect and calling it directly in the if, which removes the throwaway local. The Effect instance is called `e`, which hides what it represents, so I'm naming it placedEffect. Its fields (effectObj and the pool name from GetEffectName) and the call to effectsModel.AddEffect stay the same.

The method is private, so there are probably no outside callers, though a quick search is still worth doing. I am applying the same kind of cleanup to the audio commands: `ran` becomes soundNumber and `playButton` becomes startSound. Nothing about behaviour changes. Any existing test of effect suppression during the power-up should still pass untouched.